Starting the tool from the command line sometimes breaks. If the report project path is given in quotes, it lands in a segment of its own, and the parser still cuts a "-report" or "-singlereport" worth of characters off its front, so the path comes out mangled. If the program is started as a bare "ZALLALIA.exe" with no folder in front, working out the application folder throws. Both forms should work: a quoted path must be read whole, and a bare exe name should resolve to the folder the exe runs from.

The command line is split into segments in `strarry`, and any segment containing "txt" is treated as the report segment. After `TrimStart`, the code always removes the length of "-singlereport" or "-report" (depending on `IsSingleReportMode`) from the front. That is correct for "-report a.txt b.xls". When the project path is quoted, though, the switch and the path are separate segments, so the path segment does not start with the switch. The removal then eats the first characters of the real path. I'll strip the switch only when the trimmed segment actually starts with it, and leave the segment alone otherwise. This keeps the rest of the logic the same: trim again, then cut at ".txt" to get the project path, with the remainder as the mode file. I'll also update the comment to say that a quoted project path is a segment of its own.

The exe segment is handled the same way in two places, inside the report branch and in the later loop. Each uses `Remove(LastIndexOf("\\"), 13)` to drop the backslash and the twelve characters of "ZALLALIA.exe". With a bare "ZALLALIA.exe", `LastIndexOf` returns -1 and `Remove` throws. When there is no backslash, the sensible folder is the one the exe is running from, so I'll fall back to `AppDomain.CurrentDomain.BaseDirectory`. I'll trim its trailing backslash so the result matches the existing form, "C:\Tools" and not "C:\Tools\". Both call sites need the same fix, or one path through the code would still throw.

Tests should pin down four things:
- "-report a.txt b.xls" still gives "a.txt" and "b.xls".
- "-singlereport" is stripped in single-report mode.
- A quoted-path segment keeps its first characters.
- A bare "ZALLALIA.exe" gives the base directory without a trailing backslash, while "C:\Tools\ZALLALIA.exe" still gives "C:\Tools".